When the DDR log archiver zips the month's logs, only the first log file makes it into the archive. The other logs are still deleted afterwards, so they are lost. Every current log should end up in the zip before any is removed. The month folder path should also be built without a hard-coded backslash, so it works on other platforms.

Right now the loop over the month directory's *.log files renames each file where needed. It then adds it to the zip and breaks right after the first successful AddFile. The comment claims one file is enough because the same rename scheme applies to all of them. But the later delete step removes every log, including the ones never added, so their contents vanish. I'll remove the break so each existing file is added. Because the loop moves files inside the directory it is walking, I'll also take a snapshot with Directory.GetFiles instead of the lazy EnumerateFiles. That way the renames cannot disturb the enumeration.

currentDirectory is currently built by joining startYear and monthLabel with literal "\\". I'll pass them to Path.Combine as separate parts and append Path.DirectorySeparatorChar, keeping the trailing separator the rest of the code may expect. A test should put several .log files in the month folder, run the archiver, and check that every one is an entry in the zip and that none is lost.